The time-profile enumerations in Zeitverlauf now use different member names. The start time point is `Zeitpunkt.Start`, and the pause profile type is `ZeitintervallProfiltyp.Pause`. The segment/time-point Excel export still refers to the old names, so it probably no longer builds against the current load model.

The export should use the current names. Its behaviour must stay exactly as it is:
- the same start/end columns, headers and column keys in every export mode
- the same localized "start" suffix
- the same short interval label next to the braking text

This should match the other screens that were already brought in line.

In SegmenteZeitpunkteExport, the start time point is referred to as `Zeitverlauf.Zeitpunkt.Anfang` in several places:
- the `Zeitsegmente` branch that adds start and end columns for each `ZusatzDatenDefaults` entry
- the `Zeitpunkte` branch, which uses the start variant only to build a header for a plain-named column
- the `LineareSegmentierung` branch, which asks `KomplexeLastFall.GetGridColName` for the column name
- the `vA` speed column
- the two `LastGridColumnsHelper` calls for the linear segmentation speed name and header
- the `Select Case` in the header builder and in `GetGeschwindigkeitSpalteBezeichnung`

Separately, the interval short name placed next to the braking text is looked up with `ZeitintervallProfiltyp.Plus`.

The enum members have been renamed across the project, and the other consumers are being moved over. For example, `KomplexeLastDefinition` now calls `GetGridColName` with `Zeitpunkt.Start`, and the split-move dialog asks for the short name of `ZeitintervallProfiltyp.Pause`. The references here are therefore stale. The fix is to point each of them at the new member: `Anfang` becomes `Start`, and `Plus` becomes `Pause`. `Zeitpunkt.Ende` keeps its name, so those lines stay as they are.

I could add obsolete aliases to the enums, or cast raw integer values, to avoid touching this file. Aliases would keep two names alive for the same value. Integer casts would hide the meaning and break silently if the order ever changed. A straight rename of each reference keeps the compiler as the check that nothing was missed, so I'll do that.

Several things must deliberately stay unchanged:
- The language keys such as `norrovio_lblZDataAnfang` are text identifiers, not enum names, so the start suffix still comes from the same key.
- The field names `vA`, `vE`, `T` and the lower-case `t` stay as they are.
- The `Case` arms in both `Select Case` blocks only switch the member they compare against. Other time points still fall through with no start or end suffix.

The `Plus`-to-`Pause` change is less mechanical. I need to confirm that `Pause` is the profile type whose short name the braking label should carry. The split-move dialog now uses `Pause` for the constant-profile label after the braking text, which suggests it is.

The edge case that worries me is whether any helper builds strings from the enum's name rather than its value. `GetGridColName` and `GetGeschwindigkeitSpaltenname` probably derive column keys from the time point. If they call `ToString` on it, the linear segmentation keys would change from something containing "Anfang" to something containing "Start". That would affect saved grid layouts or any table lookup keyed by name, such as `_komplexeLastTabellenManager(_colName)` in the definition screen. That still needs a look. The key property to keep is that this export and `KomplexeLastDefinition` resolve the same name for the same `ZusatzDatenDefaults` entry, because the linear segmentation table has to match. Any remaining callers elsewhere that still use `Anfang` or `Plus` have to move too, or the build will flag them.

A test should pin down the following for each export mode:
- the column names and headers produced for start and end match what they were before, including the translated start/end suffix on headers and speed captions
- in linear segmentation mode, the column name for a `ZusatzDatenDefaults` entry equals the one `KomplexeLastDefinition` uses
- the interval label next to the braking text resolves to the pause profile's short name